In the union-member handler's Send method, and in several sibling request handlers, locals carry meaningless names like resultCode_1 and temp_16. These names make the code harder to read and review. The locals should get plain, descriptive names, with no change in behaviour.

In DeterminePendingUnionMemberRequestAndResponseHandler.Send, I build a DeterminePendingMemberGOP from playerName and acceptOrRefuse. I run its check against the client's playerData and keep the result in a local named resultCode_1. If IsGeneralSuccsess is true, I send a DeterminePendingUnionMemberRequest through DorvimexPhotonClient. Otherwise I pass that same local to ErrorHandle. The "_1" suffix tells the reader nothing, and there is only one result in scope, so resultCode is enough. It is unclear where the suffix came from. The same pattern shows up in the donate-card, ask-for-card and renew-mission handlers, and they should be renamed at the same time so the handlers stay uniform.

This is a pure rename. The check, the condition, the request and the error path all stay the same, and so does the IsGeneralSuccsess spelling, since it is a member name defined elsewhere. Because the name lives only inside Send, nothing outside the method refers to it. Elsewhere, temp_16 becomes startingGOP or standardGOP and temppp becomes cheatGOP. A compile check is the main test. Existing tests of the success and error paths should still pass without any change.